When an organisation's card is saved through the server objects, only the ORG row is written. Edits to its addresses, such as a changed street on the legal address, are lost and the card reopens without them. Saving the card should keep both the organisation and its addresses.

UpdateOrg takes the set, writes the ORG table's changes through DB.Update and returns the code of the first non-deleted organisation. It returns 0 when the write fails or no such row exists. The set also holds ORGADR, but nothing ever writes that table, so address edits made on the card are silently dropped. The fix is to write ORGADR in the same call, right after the organisation is written and inside the loop, where the organisation's code is already known.

A new organisation only gets its CODE when the data layer writes it. Because of that, an added address with a null ORG has to take row.CODE after the ORG write and before its own. Addresses that already name an organisation keep it. I only call DB.Update when GetChanges shows something pending, and a failed write returns 0, the same as the ORG write does. The card test changes the legal address's street and, after saving, reads STREETNAME back from ORGADR for that organisation.